Several methods in the game's character code carry local variables that add nothing: a say-bubble position is computed into one pair of variables and then copied into another, a wind-push routine copies the wind strength into a local before comparing against it, and the hit code sets a critical level that nothing ever reads. The same kind of alias appears in the particle spawner's switch. These make the logic harder to follow and invite the wrong guess that the extra names mean something. I want this noise gone with gameplay, damage numbers and on-screen positions exactly as they are now.

Right now the speech-box code computes `textX` and `textY` from `worldX`, `Win.cameraX`, `sayFont.width`, `yBody`, `height` and related values, then assigns them straight to `boxX` and `boxY`. After that only the box variables feed the clamping against the screen's left, top and right edges. The wind routine copies `this.windPower` into `calm` once per NPC and uses it in eight comparisons against `windX` and `windY`, four on the player branch and four on the others. In the damage path `critLevel` starts at 1 and becomes 2 on a power attack, but nothing reads it afterward. The other branches of that critical path, such as `Win.AddAttackNum`, the `criticalDamagePercent` bonus, `Win.ScreenShakes` and the `hitPause` increment, already carry the real effect.

None of this is a bug. The problem is that these names suggest state or meaning that isn't there. `critLevel` especially looks as though it should drive something like `numStyle`, and a reader could lose time hunting for that link. The cleanest fix is to compute the box coordinates directly into `boxX` and `boxY`, to compare against `this.windPower` in place, and to drop `critLevel` entirely. I could instead rename things to make the intent clearer, or wire `critLevel` into something. The first keeps a pointless copy. The second would change behavior, which I explicitly don't want here. The particle spawner's `kind = type` followed by `switch (kind)` gets the same treatment and switches on `type` directly.

There is one subtlety with inlining `calm`. The local captured `windPower` once per NPC before any movement, while the new form re-reads the field at each comparison. Between comparisons the code moves the player or calls the collision-checked Move for others. If any of that could write `this.windPower`, the thresholds could shift mid-iteration. I doubt it does, but the movement helpers still need a look before I'm sure it's equivalent. The `textX` inline is purely arithmetic on values read at one moment, so that one carries no such risk. Removing `critLevel` is safe as long as the compiler agrees it has no other reads, and a build will confirm that. The same goes for `textX` and `textY`.

Nothing else should have to change. No signatures move and no fields are added or removed. Callers of the say-box drawing, the damage method, the wind routine and `AddParaticles` are unaffected. I'll keep the existing comments about clamping and about what a critical does, since they still describe the code accurately.

For verification, the behavior to pin down is that nothing moves. A critical hit should still add the configured percentage, shake the screen and extend the pause, and a normal hit should still not. With a set `windX`, `windY`, `windPower` and `windAxis`, an actor just inside and just outside each threshold should be pushed, or left alone, exactly as before, on both the player and non-player branches. The speech box should land at the same clamped coordinates for a given camera offset. Every particle type should still spawn the same particle.